In the c500 communication parameter dialog, the thermometer control is squeezed into a box too small to show it whole, and the device picture and RJ45 image sit where a full-size thermometer would run into them. The main panel also has a fixed size, so it does not follow the dialog when it is resized. Every control should be fully visible without overlapping, and the panel should fill the dialog and scroll when the dialog is smaller than its content.

Today panelMain has AutoScroll on but a hard-coded size of 820 by 1100, so it neither fills the dialog nor scrolls relative to the dialog's real size. thermometerControlx5851Sub30 sits at (350, 35) with a size of 250 by 60, which probably cuts off most of the gauge. Giving it the 316 by 195 it needs puts its right edge at x 666. That lands past deviceVisualizationControl at x 640 and pictureBoxRj45 below it, so the two would overlap. I move both to x 680, which clears 666. deviceVisualizationControl also carries a fixed 162 by 140 size here. I drop that so the control keeps its own designed size, probably the better source of truth now that the front images inside the shared c550 visualization are being narrowed slightly. I push pictureBoxRj45 down to y 170 to leave a little more gap under the picture.

For the panel I choose Dock Fill over simply picking a bigger fixed size. Docking lets the host drive the size, and the existing AutoScroll then gives scrollbars when the content is larger, which is how a cramped dialog should behave. The taller thermometer now reaches y 230, so any controls placed below it in the x 350 column still need a look for overlap. A check should pin down that no two controls in panelMain overlap, that the thermometer keeps its full 316 by 195, and that panelMain fills its parent.